While the AI's reply is pending, a second board click is accepted, so the player gets two moves in a row. After a game ends, the per-frame turn logic keeps running and can overwrite the end-of-game label. A request that comes back with an HTTP or protocol error, rather than a connection error, leaves the game stuck with no way to ask the AI again.

Right now `onMoveClick` always decrements `movesLeft` and places an O, whatever the parity. Because the AI moves first from 9, the player's turn is an even count and an odd count means the AI's answer is still awaited. A quick second click in that gap is taken as a move. I'll have `onMoveClick` return early when `movesLeft` is odd, since parity already decides whose turn it is and no new flag is needed. `Update` recomputes `currentPlayer` from `movesLeft` every frame and probably refreshes the turn display too. Once the game is over, when `currentResult` is nonzero or `movesLeft` is 0 in the draw case, that can clobber what `FinishGame` set. So I'll return early there and leave the label alone until `StartfromScratch`. I'll also reword the `currentPlayer` comment to match.

In `getRequest`, only `Result.ConnectionError` counts as a failure, so an HTTP or data-processing error falls through to the success branch. I'll treat anything other than `Success` as an error and make `AIBtn` interactable again so the player can retry. I'll also wrap the request in `using` so it is disposed. The test should click `AIBtn`, wait for the X, then click two squares back to back. It should check that only the first O lands and that the AI's next reply follows it.